The tutorial hint ("Right-click to move…") and the note pop-up are built without any canvas above them, so nothing draws them. They should actually appear on screen, because players need the movement hint and need to read notes.

Right now the tutorial label is parented under the tutorial objects' transform, and the note GUI is a root rect created with no parent. Neither has a Canvas anywhere in its hierarchy, and UI elements only render beneath a canvas. The main HUD has its own Canvas, but these two sit outside it. I could reparent both under the main canvas. The note GUI, though, can be world-space when the note carries it and screen-space otherwise, so it is better off owning its canvas. The tutorial objects also get switched on and off as a group, which makes a canvas on that root the simpler fit. So I add a Canvas to the tutorials' GameObject and to the note GUI's root.

A test should check that the tutorial label shows while the tutorial is loaded. It should also check that the label no longer shows after that canvas is destroyed and a frame passes, which proves the canvas is what makes it draw. Whether these canvases also need a GraphicRaycaster for clicks still needs a look.